The comment requests (create, list, delete, like/unlike and report) do not line up with the rest of the client library. They fetch the HTTP client through an accessor that the other request classes no longer use. Two of them also parse their responses into comment types the project no longer uses for these calls. The comment features should build again and talk to the server through the same shared client as every other request. Each response should be read into the comment response type that matches it, so callers get a correctly typed result.

Each method in this comments request class builds a FormUrlEncodedContent and posts it with DeepSoundApi.GetInstance().PostAsync(...) to one of the endpoints under InitializeDeepSound.ApiEndpoints. It reads the body as a string and decides success only by comparing a deserialized Code field against an expected value. It never looks at the HTTP status. On a match it deserializes the body a second time and returns apiStatus 200 with that object. Otherwise it returns 400. The create call deserializes into InsertComments and the list call into CommentObject.

The need comes from the surrounding code. Other request classes are moving their client access to DeepSoundApi.GetClient(), replacing the older HttpClient() accessor. This file still calls GetInstance(), so it is the odd one out and probably no longer compiles against the current DeepSoundApi. The comment model classes are being extended too. Two of them gain a string Code property mapped from "code", which the Code comparisons need. The types this file should deserialize into are CreateCommentObject for a created comment and CommentsObject for a comment list. I believe those are the classes gaining Code, but I still need to confirm that. InsertComments and CommentObject are the wrong targets now.

I'll switch all five calls to GetClient() and change only the two create and list type names. I'll also update the inline comment that names the list type so it stays accurate. The other request files wrap their posts in DeepSoundApi.SendWithRetry, and that is a possible alternative here. I'll keep this file's direct PostAsync with ConfigureAwait(false) instead. Adding retries would change how often a create or report call can reach the server, and that is a separate decision from getting this file consistent. Delete, like/unlike and report already use DeleteCommentObject and UserResponseObject, so I leave them alone.

The edge cases stay as they are. An empty body makes DeserializeObject return null, so the null-conditional ?.Code yields null, but the Util.Get call it is compared against throws InvalidOperationException, so the call does not reach the 400 return. Since Code is declared as a string, the comparison against the Util.Get result stays a string comparison, which fits. The expected values still come from InitializeDeepSound.PlStorageHelper.Util.Get. I am not touching those calls. How they behave in the current build needs its own look, because the success branch depends on them.

Other pieces have to be in place for this to build. The endpoints CreateComment, GetComments, DeleteComment, LikeUnlikeComment and ReportComment must exist on ApiEndpoints. The models must expose Code. GetClient() must exist on DeepSoundApi. Callers that consumed InsertComments or CommentObject from these methods will see the new tuple element types and may need updating. I'll search for usages of both old names before finishing.

A test should stub the client's response and pin down the following. A create response whose code matches comes back as apiStatus 200 with a CreateCommentObject that has its data filled in. A list response comes back as a CommentsObject with its nested comments. An empty body yields 400 and a null object. A non-matching code yields 400 regardless of the HTTP status. A test should also confirm that the request goes to the expected endpoint path for each call.